The prize dialog builds its portrait and name by hand, repeating what the companions screen does for a role or the player (-1). If the two copies drift apart, the same character shows up differently on the two screens. Both should share one display rule so they stay the same.

Right now PrizeGetOC.InitViewFree has its own copy of the portrait-and-name logic. For roleID -1 it loads the born/sex sprite from PlayerPrefs and shows playername. Otherwise it loads the role's "m" portrait and takes the name from FileC.instance.jsonRoleArr, except that ids 5 uses playerxiaobainame. RoleState.InitView does exactly the same thing and then hides chooseOutline. Two copies like this will drift the next time someone changes the naming or sprite rule.

I'll pull that part of RoleState.InitView out into a static ShowRole that takes the Image, the Text and the roleID. InitView keeps hiding the outline itself, since that is specific to the companions screen. A static method is better than having PrizeGetOC create a RoleState, because the prize dialog only has an Image and a Text for the role, not the whole component. The -1 player case and the ids 5 special name have to come across unchanged. A test should open the prize dialog for the player and for the role whose ids is 5, and check the sprite and the name text.